The page transform that Omrekening returns is a six-number tuple, and the places that use it in Werkstuk read it as t.Item1 through t.Item6. That is unreadable: a comment has to spell out which items are the offset and which are the images of the x and y axes. In the OCR placement code, the names are confusing too: a word's length is called hoek, and the top and bottom edges have each other's names. I want the transform's components and these locals to carry names that match what they mean, so the coordinate math can be read and checked. Text and image placement must stay exactly the same.

Every page operation in Werkstuk starts from Doc.Omrekening(pagina), a tuple of six doubles. Local NaarPagina functions map Vak coordinates to page coordinates as (Item1 + vx·Item3 + vy·Item5, Item2 + vx·Item4 + vy·Item6). The same items then go into the matrices handed to doc.Tekst and doc.Afbeelding, with Item5 and Item6 negated, and into the scan rectangle matrix. So Item1/Item2 are the offset, Item3/Item4 the x-axis image and Item5/Item6 the y-axis image. Nothing in the names says this, which is why a comment has to.

I'll give the tuple element names a through f in that order: a and b for the offset, c and d for the x axis, e and f for the y axis. For t.a and friends to compile, Omrekening's declared return type needs those element names. That is a signature-only change and the values stay the same. The comment above NaarPagina shrinks to one line in terms of a–f. I choose named tuple elements over a new matrix type because every caller already treats the result as a tuple. A struct would force changes at every call site and in Omrekening's body for no real gain.

The risky spot is the OCR placement routine Zet, which deconstructs the tuple. Deconstruction is positional. The current code writes (e, f, a, b, c, d), so its local e holds the offset x and its a holds the x-axis x. Switching to (a, b, c, d, e, f) only keeps the same behaviour if every later use in that method is renamed to match. Its e, f becomes a, b, its a, b becomes c, d, and its c, d becomes e, f. I need to go through the rest of Zet carefully for this, because a missed spot compiles fine and silently puts OCR text in the wrong place.

In the same file I'll fix the misleading locals. In the word-extraction loop, onder is the minimum Top, which is really the top edge, and boven is the maximum Bottom. Renaming them to bovenkant and onderkant keeps the math the same: the end points use the bottom edge, and the height is bottom minus top. The local function terug becomes Terug, the usual casing for a local function. In Zet, font becomes grootte, lengte and hoogte become dx and dy, and the length currently called hoek becomes lengte. Its early continue below 0.2, which keeps the following division away from zero, has to follow the new name wherever it is used.

Edge cases are mostly rotated pages, where c, d, e and f are not just 1 and 0. That is exactly where a swapped name would show up: on an unrotated page, a mix-up between the axis components might go unnoticed. The scan path sorts both transformed corners per axis, and that logic stays as it is.

A test should pin down the placement numbers rather than the names. For pages at each rotation, it should check that NaarPagina-derived positions and the six-value matrices passed to Tekst and Afbeelding, and to the scan call, match the values produced before the rename. For Zet, it should check that a horizontal word with Hoogte 50 and schaal 2 still gets a size of about 26.9 at the same baseline, and that a rotated page places words identically. It should also confirm that words shorter than 0.2 are still skipped.